On the checkout page the city drop-down lists every city row that has any non-empty i_class. That includes cities marked 暂无分店, which have no store at all. The road drop-down, and the check that the chosen city and road are served, both treat a road whose i_class is an empty string as served. That is the state a road is left in after its store is deleted. Customers can pick places nobody delivers to. Only cities marked 已有分店, and roads with a real store name, should be offered and accepted.

The city list in the page-load code selects rows where add_city equals add_road and i_class<>''. Because of that, a city row marked 暂无分店 passes as easily as one marked 已有分店. The road lists, both at first load and when DropDownList2 changes, select rows where add_city<>add_road and i_class is not null. The served-address check before checkout uses i_class is not null as well. When a store is deleted, its road row probably keeps the empty string rather than NULL, so that road is still listed and still passes the check. I want to look at the store-deletion code to confirm it leaves ''. The fix holds either way.

For cities I match i_class='已有分店' exactly. That is the one positive marker. The other option is to keep excluding values one by one (<>'' and <>'暂无分店'), which would quietly let in any new status someone adds later. For roads, i_class holds the store's name, so there is no fixed value to match. There I keep i_class is not null and add i_class<>''. All three road conditions must change together, because otherwise the list and the check would disagree. A road could then be listed and rejected, or hidden and still accepted by a stale post. The placeholder parameters stay as they are.

The test seeds a city marked 暂无分店 and a road with i_class ''. On buyNext.aspx it should assert three things: the 暂无分店 city is not an option, the real road 一路 is, and the empty-class road is absent both at first load and after posting back DropDownList2. The existing checkout refusals for an early time and for an address with no store should keep passing.